Ghost acceleration misbehaves during the very first charge. The curve sample divides by a charge duration that stays zero until the first charge ends, which produces a bad factor. The first charge should accelerate along the curve like every later charge.

Right now CurrentChargeTimeRemaining starts at 3f, but CurrentChargeDuration has no initializer, so it is zero. The acceleration factor comes from Curves.GhostAcceleration.Sample(CurrentChargeTimeRemaining / CurrentChargeDuration). The comment even admits the duration is zero before the first charge ends. For the whole first charge that is a float divide by zero, which gives infinity, or NaN once the remaining time reaches zero. The clamp against negative values probably doesn't stop either: a NaN fails the less-than check, and infinity is positive. Whatever the curve returns then is undefined.

The smallest fix is to give CurrentChargeDuration the same 3f the remaining time starts with. Then the first ratio runs from 1 down to 0 like every later charge. I prefer that to a guard around the division, because the guard would still leave the first charge off the curve. I'll update the comment to match. A test should confirm that a fresh ghost gets a finite factor between 0 and 1 on its first update. I still need to check that later charges set both fields together from ChargeCooldownRange.